The row class in Diagnostics.Monitor keeps its description and status in fields named cst and csu. Those names say nothing about what they hold, so anyone maintaining the Description and Status properties has to read the property code to learn them. The fields should have descriptive names. Behaviour must not change.

Today the row stores its text in two private fields with opaque names. cst backs Description, which has a private setter because the description is fixed at construction. csu backs Status, which has a public getter and setter. The XML doc comments above the fields already say "The description value" and "The status value", so the names add nothing and invite mix-ups between the two. I'll rename them to description and status, the words the doc comments and properties already use.

This is a purely mechanical rename. The fields are private, so the only references should be inside this class, in the property accessors and probably the constructor. I still need to check the rest of the class, including any constructor body, for leftover references so it compiles. The public surface (Description, Status and the private setter) stays the same. The same kind of cleanup is happening elsewhere, for example mh becoming valueSource in BoundLinearGauge, so I'll keep the naming style consistent. A test only needs to confirm that Description returns the constructed value and that Status round-trips a set value.